Shmoo output sometimes shows the wrong axis type name. Where an enum value has an alias, the saved shmoo folder name, the raw-text datalog map and debug lines can print the alias (for example something other than "DPS" or "Period"). Users then cannot match sweep folders and logs to the sweep they set up. Every place should show the canonical name.

Today the shmoo code puts `XType` and `YType` straight into interpolated strings. That covers the folder name built from `_ShmooInfos.Setting`, the "XType:… \t XBegin:…" header, the "Y:"/"X:" axis labels in the result map, and the debug lines. When an enum has more than one member with the same value, the default `ToString` can return any of those names, so the alias can leak out. The same fault probably touches the DPS mode in the `_70139` error text and `SignalInfo.ToString`, where Power printed as an alias. I'll send each of these through the shared `Format()` helper in `Ixvotor.Core.Common`. Fixing one call site at a time, or renaming enum members, would leave the other sites printing aliases.

In the tests I'll pin the visible results. The saved grid.json path must match "/x-DPS-…-y-Period-", and it must still contain no backslashes. The raw-text log must contain "XType:DPS \t XBegin:800" and "YType:Period \t YBegin:10". The Shmoo parameter parsing also needs a case that reads XType back as "DPS".